When a capacity is entered in a unit other than kW, such as kcal/h or Btu/h, the evaporator-by-calculation selector converts it to kW wrongly. The result is a wildly oversized kW figure and a wrong device match. Entering the same capacity in any unit should give the same kW value and the same devices.

Right now the selector builds caparityKw by multiplying the entered capacity by capacityUnit.ConvertRatio. The old comment assumes the ratio is kW per unit. The ratios look like units per kW, though: kcal/h is about 859.845228 and Btu/h about 3412.116334. So 8598.45 kcal/h becomes millions instead of 10 kW. The fix is to divide by the ratio rather than multiply. I'll keep the ratio's meaning as it is and not flip the stored ratios, because other code probably reads ConvertRatio the same way. A kW unit with ratio 1 gives the same result either way. A null unit still never gets this far, because a null unit clears errorFlag earlier, and the comment needs rewriting to match.

The other view model that builds capacityInKw has the same multiplication and needs the same division. A test should check that 10 kW and 8598.45 kcal/h select the same devices, with safety factors between 0.95 and 1.4. The test should also fix the culture to invariant so that typed decimals parse the same way on every machine.